EmailWebBlockInstance and its nested Kind are spread over several files, but not every declaration says partial. That means the pieces cannot combine into one type, so the split does not build cleanly. Every piece should compile together as a single type without redeclaration conflicts.

This file declares EmailWebBlockInstance as a sealed class deriving from AbstractWebBlockInstance and implementing IEmailWebBlockInstance. Inside it, it declares a nested Kind that hides the base Kind with `new` and derives from AbstractWebBlockInstanceKind<Kind>. Other files also declare EmailWebBlockInstance and its Kind, adding members such as TagName overrides and argument collections. C# merges those declarations into one type only if every part carries the partial modifier. One non-partial piece is enough to produce a duplicate-type error. The fix is simply to mark both the outer class and the nested Kind as partial here.

I prefer this to collapsing everything back into one file, because the split seems deliberate. The parts must also agree. Both the sealed modifier and the base class AbstractWebBlockInstance are repeated consistently. Whether every part of Kind uses `new` probably still needs checking, because C# may warn about inconsistent hiding. WebBlockInstance appears to follow the same pattern and needs the same treatment. The real test is a clean build, and I should also confirm that the Kind singleton still resolves through the generic Instance.